In the case management view, refreshing the cases grid or the unassigned-entries grid stacks up another CellPaint and CellFormatting handler each time, so cell painting and formatting run once more per refresh, which adds work and can repeat effects. Separately, when the unassigned table becomes empty, the unassigned grid and its pie chart keep showing stale data behind the "no unassigned" message. Each refresh should behave as the first did, and an empty result should show as empty.

Today the fill routine for rgCases attaches rgCases_CellPaint and rgCases_CellFormatting with += and never removes them, and FillUnassignedCasesGrid does the same with rgCases_CellPaint on rgUnassignedEntries in its non-empty branch. Since these fills run on every refresh, each call adds one more delegate, so the handlers fire N times after N refreshes. The simplest fix that keeps the current structure is to do a -= right before each +=. Removing a delegate that isn't subscribed is a no-op in .NET, so the first fill is unaffected, and this way I don't need a "subscribed" flag or to move the subscriptions into the constructor. Moving them to the constructor would be cleaner, but it would change when the handlers become active relative to the data binding, and I'd rather not risk that. The existing comments describing the repeated attach also need updating.

For the empty branch of FillUnassignedCasesGrid, it currently only sets TableElement.Text to the no-data string, so the old rows and the old pie series stay visible. I'll assign a new empty DataTable as the data source and clear unassignedCasesChartView.Series before setting the text. A test should refresh each grid several times and check that each handler runs once per cell. It should also fill the unassigned grid with data, then with an empty or null table, and check that both the rows and the chart series are gone.